When the game turns the bug's touch off while it is dizzy, that setting does not last. Once the dizzy reaction finishes, touch comes back on by itself. A later drag or a new finger can then move a bug that should stay still. The game's choice must hold until the game itself changes it.

Right now BugTouchController uses the one isEnabled field for two jobs. It is the switch the game sets, and the dizzy reaction and the wake sequence also use it as a temporary block. Those sequences set it false, wait in their coroutines, and then set it true again. That last step overwrites whatever the game chose while they were running. So if the game disables touch during RespondDizzy, the reaction quietly turns it back on. I'll add a separate protected isBusy flag for the internal block. The touch handler and the idle loop will check it next to isEnabled, and the dizzy and HelperWake paths will set and clear only isBusy. A counter or a saved-and-restored value would also work. A separate flag is simpler, though, and it can't pick up a stale value.

The test should set TouchController.IsEnabled to false while the stars show. After they are gone it should check that a Moved touch leaves the bug where it is and that IsEnabled is still false. Then it should end that touch, begin a fresh one, and check that the bug still doesn't move and that no errors are logged.